The row-deletion and scroll-to-cell code in the grid still uses member and helper names that the rest of the grid no longer uses. The layout's active range, the call that frees a cell's memory block, and the conditional-integer helper are each spelled differently here than in the sibling grid files, which now use one consistent vocabulary. This file should read the same as those siblings, so that the grid builds as one piece and the same concept has the same name everywhere. Deleting rows and scrolling a cell into view must behave exactly as before.

This part of `Grid` does two jobs. When rows are deleted, it frees the handles of merged ranges and then of every cell in the deleted band. It moves the active cell back or clamps it to `_layout.MaxColumn`, keeps it off the last row when `CanAddRows` is set on a bound source, and expands it over merges. It copies it into `_layout.SelectionRange`, widens the selection in selection mode 1, and recomputes `availableHeight` for the frozen rows. The scroll-to-cell routine measures column widths against the client width, minus the vertical scroll bar when one is showing, to choose a new horizontal scroll value.

The trouble is naming. This file reaches the active range through `_layout.ActiveCell`. It frees blocks with `Messages.MessageTable.ReleaseCell`, and it picks the scroll-bar thickness or 0 with `Messages.MessageTable.IfTrue`. The sibling grid files that change alongside it use `_layout.ActiveRange`, `Messages.MessageTable.FreeBlock` and `Rendering.GridHelpers.ChooseInt` for those same three things. They also drop `FreeHandle`, `Pick`, `Selection`, `SelectedRange` and `MaxRow` in favour of the same vocabulary. Once those names are settled, the old spellings here probably no longer resolve, and even if they did, two names for one concept is a trap for the next reader.

My plan is a pure rename with no change to logic. Every `ActiveCell` reference in the deletion block becomes `ActiveRange`. This covers the shift, the clamp, the `CanAddRows` guard, the `EndColumn`/`EndRow` resets, the `ExpandToMerges` call, the selection copy, `ShowCell`, `SetEnteredRow` and `SetActiveCell`. Both `ReleaseCell` calls become `FreeBlock`. Their return value is still assigned back into `_cellHandles`, the same as the other row-deletion file does. Every `IfTrue` use becomes `Rendering.GridHelpers.ChooseInt`. That means the one in the `availableHeight` line and the four in the horizontal scroll arithmetic. I could add thin aliases with the old names instead, but that keeps the duplicate vocabulary alive. The other files clearly go the direct route, so I match them.

I need to be careful that nothing else moves. The comparisons and bounds stay exactly as they are: `>= lowRow`, `<= highRow`, `- deleteCount`, `> _layout.MaxColumn`, `MaxColumn - 1`, `_layout.MaxColumn + 1 - _layout.MinColumn` and the `Step -1` loops. `ChooseInt` has to return the second argument when the condition is true and the third otherwise, as `IfTrue` did. `FreeBlock` has to return the same value `ReleaseCell` gave, or the handle array could be left holding a value that the `ToInt64() > 0` checks then treat as live. Both of those need a look at their definitions before I rely on them. I also leave the existing comments alone except where they name a member directly.

Other places may still use the old names: other partial files of `Grid`, the layout type's declaration, and whatever else calls `ReleaseCell` or `IfTrue`. A project-wide search for `ActiveCell`, `ReleaseCell`, `IfTrue`, `FreeHandle`, `Pick` and `MaxRow` on merged ranges should come back empty once everything is aligned. If the old helpers are left with no callers, they can go in a separate step.

Tests should pin down unchanged behaviour. First, delete rows that cut through a merged range and confirm its handles are freed and zeroed. Second, delete rows above, inside and beyond the active cell and check where it lands, including the clamp to `MaxColumn` and the step back to `MaxColumn - 1` with a bound source that can add rows. Third, check that selection mode 1 spans `MinRow` to `MaxRow`. Last, scroll a wide column into view with and without a vertical scroll bar, and check that the horizontal scroll value matches the earlier results.